The search-building enums in the shared database layer are moving to one consistent set of member names. Today each list class spells the same comparisons and logical operators differently, so the job-assignment list no longer matches what the database layer expects and will not build. Every filter, group and sort in this list (date-range overlaps, promotion-due checks, station and resident ordering, location searches) should be expressed in the agreed names and return exactly the rows and order it returns now. The list's indexer declaration also needs to agree with its base collection.

This list builds its queries by stacking parameters on a shared database object. It adds nested groups joined by logical operators, comparison tests on columns, raw SQL fragments, and sort-only entries before calling DBSelectQuery. The date-overlap setup nests groups 11 through 14. It uses AND_Operator and OR_Operator for the groups and NotLessThan and NotGreaterThan for the DateAssigned and DateTerminated bounds. Elsewhere in the file it uses CustomStatement for the promotion-due expression, None for sort-only columns, and Like for the Location1 match. Other list classes spell the same ideas as catOr, OR_LO, GreaterEqual, EQUALS, NOT_EQUAL_TO or ORDER_DESCENDING. That spread of names is what the renaming is meant to end.

The cause is the enum cleanup in the database layer, which now uses a single vocabulary across all lists. I am updating this file to match: AndOperation and OrOperation for groups, GreaterThanOrEqual and LessThanOrEqual for range bounds, Passthrough for raw statements, NoTest for sort-only entries, and LikeString for pattern matches. Equal, InList, LessThanOrEqual and the OrderCriteriaEnum values already fit. I leave them alone. Each replacement has to keep the same meaning. "Not less than" becomes greater-than-or-equal and "not greater than" becomes less-than-or-equal, so the overlap logic and its inclusive boundaries stay the same. The raw DateAssigned plus DaysUntilPromotion expression still goes through untouched. The culture-dependent date text noted in its comment keeps its current behaviour.

I could add aliases in the enums so the old spellings keep compiling. That would keep exactly the inconsistency this work is meant to remove, and every new caller would still face several synonyms. Renaming at the call sites is mechanical and makes the compiler prove coverage, because any missed reference fails the build. Turning Like into LikeString also avoids a member name that collides with a VB keyword. NoTest keeps the parameter test apart from OrderCriteriaEnum.None on the same line.

The ChildItem property is declared Default Protected Overloads Overrides. I am dropping Default from it. The base collection's indexer declaration probably no longer matches a default override here, and it still needs a look there. Dropping Default can change how code that indexes this list with parentheses resolves. ChildItem only returns Me.Item(index), so the behaviour should not change, provided Item is what those callers reach. I want to check the callers that index this list directly.

Other list classes need the same treatment, and some are already being converted. Any class still using old spellings will fail to compile until it is updated. VB is case-insensitive, so an unchanged reference such as GREATERTHAN should still match GreaterThan. Any member that has actually been renamed, such as EQUALS or OR_LO, must be rewritten. I should search the project for every old member name rather than trust the compiler alone. Reflection, string-based or late-bound uses of these enum values would not be flagged.

A test should pin down the generated SQL rather than the enum names. For the date-overlap finds, the WHERE clause and group nesting should come out identical, with inclusive bounds on StartDate and EndDate. The promotion-due find should still emit its raw expression as given. The sort-only finds should produce ORDER BY clauses in the same column order and direction, with no extra filter predicates. The location search should still produce a LIKE comparison that leaves wildcards to the caller. Indexing an instance of the list should return the same item as before.